FieldInfoAdapter reports const and readonly fields as writable, because CanWrite only reflects the Obsolete-based readability check. Calling SetValue on such a field then goes straight to reflection. CanWrite should report false for these fields, and SetValue should leave them untouched instead of attempting the write.

Today CanWrite just returns CanRead, and a comment says so plainly: only the Obsolete check counts, and the field's modifiers are ignored. SetValue calls _fi.SetValue without any check. So a literal (const) field or an init-only (readonly) field claims to be writable. Any code that trusts CanWrite will try to write it, and reflection will either throw or change state that should be immutable. The fix belongs in the adapter's own definition of writability. I'll make CanWrite require CanRead plus !_fi.IsLiteral and !_fi.IsInitOnly.

I'm guarding SetValue with CanWrite instead of leaving it raw. Callers that skip the CanWrite check then get a silent no-op rather than an exception. GetValue stays unguarded, since reading a const or readonly field is fine, and I'll update the summary comment to match. Tests should cover four things. A const field and a readonly field report CanWrite false. SetValue on either leaves the value unchanged without throwing. A plain mutable field still round-trips. An Obsolete field stays non-writable.